In UIViewport, the code that fits the camera to the on-screen region between topLeft and bottomRight is hard to follow. The two screen points are called vector and vector2, and the computed orthographic size is called num. A reader can't easily tell which corner feeds which part of the Rect. The locals should be renamed to say what they hold, and the behaviour should stay exactly as it is.

Right now the method projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint into vector and vector2. It builds a normalized Rect from them: x comes from the top-left, y from the bottom-right, width is the x difference and height is the top-left y minus the bottom-right y, each divided by the screen size. It then sets num to fullSize times rect.height. mCam.rect and mCam.orthographicSize are assigned only when they differ, and the camera is enabled. Because the names are generic, the existing comment about the bottom-right corner supplying y is hard to check against the expression. I'll rename the points to topLeftScreen and bottomRightScreen and the scalar to size. This matches the other scripts that drop num-style names, such as ChariotMecanism and Pipe.

I'm not extracting helpers or restructuring the Rect construction. Every expression, comparison and assignment stays the same, so the change-only writes to mCam are untouched. Nothing outside the method can see these locals. Any test should pin the comment's example: on a 1000x500 screen, corners at (100,400) and (300,100) should still give rect (0.1, 0.2, 0.2, 0.6), with orthographicSize equal to fullSize times 0.6.